The settings do not remember which mod preset the user last applied. So after a restart, or in a diagnostic report, nothing can tell which preset is active. The user's last applied preset, or the fact that none is applied, should be kept alongside the other saved settings.

The settings model already holds values such as AutoUpdateMods and the auto-update interval. They use backing fields and setters that raise OnPropertyChanged only when the value actually changes. A clone method copies each property into a new instance. There is no slot for the applied preset. The new presets collector takes an IPresetsProvider whose presets carry a Guid Id, together with an ISettingsService, so it probably wants to mark the active preset in the report. I store the preset's Guid rather than its name or file path, because names can repeat and files can move. Guid.Empty means that no preset is applied, and that is also the default.

The property follows the same change-guarded setter pattern as the others. That way binding and persistence behave the same, and setting the same value again raises no notification. The clone has to copy it, or a copied settings object would lose the preset. It still needs checking whether serialization picks the property up automatically or needs a mapping. A test should check that the property starts as Guid.Empty, that it notifies only on a real change, and that the clone keeps the value.